The file position accessors on the ASCII file object read and write the fields at offsets 52 and 56 as full native pointers. The layout uses 4-byte slots, so the current code reads past each field and corrupts the neighbouring field on writes. They should use exactly 4 bytes.

The setter reads the limit at offset 52 and stores the new position at offset 56. GetFilePosition reads offset 56 back. All three accesses go through sbyte**, so they move a native-pointer-sized value. The offsets are spaced 4 bytes apart, as are 12, 16 and 20 in the replace-texture vectors, so these slots probably hold 32-bit values. In a 64-bit process, each access therefore covers 8 bytes and overlaps the next field.

I will read each slot as an int and cast it to sbyte*, and store the position as (int)pPosition. This keeps the accesses at 4 bytes whatever the process bitness. I will not try to widen the struct, because the fixed offsets are relied on everywhere. The related owner, properties, element-address and swap helpers get the same treatment. Any remaining native-pointer reads at these offsets still need a look.

The guard stays as a strict greater-than, so a position equal to the limit is still accepted and positions beyond it are still dropped silently. A test should set the limit, try positions below, at and above it, and check three things: the 4-byte value at offset 56, that the bytes at 60 stay untouched, and what GetFilePosition returns.